Bird state IDs are spread across several unrelated sources, including Constants.BIRD.*, Global.BIRD_STATES, cBird.STATE, cGameDefines.STATES and cBird.BIRD_ANIMATION_STATE. The ID one state registers can drift from the ID another state requests. Every bird state should take its ID from one shared, behaviour-named set so transitions stay consistent across bird types.

The suicide pigeon's always-attack state takes its own ID from Constants.BIRD.SUICIDE_PIDGEON.STATE_FLY_ALWAYS_ATTACK. It requests STATE_DIE from the first check and STATE_EXPLODE when the bird gets close to the bottom of the screen. Its spawn state, elsewhere, enters it through a different source, cBird.STATE.Pidgeon_SuicideBomberAlwaysAttack. Unless those two sources happen to hold the same number, the spawn hands off to the wrong state. The fix is to move everything onto the single BIRD_STATES set: AlwaysAttackingLeft for this state, ExplodeInAir for the die request, and Explode for the ground request. This file and the spawn state then both use AlwaysAttackingLeft. A local alias would keep two sources alive, so I am not using one.

The no-return quirk stays as it is. The die request is set and the movement still runs on the same tick, so Explode can override ExplodeInAir. I still need to check that the pigeon's state machine registers states under these new IDs and that ExplodeInAir and Explode map to the intended animations. A test should spawn a pigeon, confirm it enters AlwaysAttackingLeft after one update, and confirm it reaches Explode at the screen bottom.